A player's time-mode win count is not restored from the cloud profile. When the game starts and pulls the saved profile, fields such as rank, coins, streaks, matches played and piece-mode wins come back. The count of time-mode wins does not, so on a fresh install or another device it stays at its local value and the player appears to have lost those wins. The time-mode win count should be restored along with the rest of the profile whenever the cloud profile is loaded.

The DataBaseManager has three places where a fetched cloud profile (UserProfileData) is copied field by field into UserProfile.Instance.userData. Each place copies LongestStreak, MatchPlayed, PieceModeWins, WinStrike, TotalPlayedTime, TotalAdSeen and the rest, but none copies TimeModeWins. So the value is probably stored in the cloud record but never reaches the local profile on load, and a player starting on a new device sees zero time-mode wins.

The fix is to assign TimeModeWins next to PieceModeWins in all three copy blocks, because the paths are separate and fixing one would leave the other load paths still dropping it. Replacing the three hand-written copies with one shared helper would be cleaner, but the existing style is an explicit field list. Mixing a refactor into a one-field fix would make it harder to review, so I keep to the pattern. I still need to check that UserProfileData actually deserializes a TimeModeWins attribute under that name. If it doesn't, the assignment would just copy a default value. I also need to check that the save path writes it, so the value survives a round trip.

A test should seed the cloud profile with a TimeModeWins value, for example 4, alongside the existing fields. It should start the game the way a fresh install would and assert that UserProfile.Instance.userData.TimeModeWins equals the seeded value after the sync. The existing assertions on rank and coin balance should keep holding in that same run.